The cockpit UI has a 360 view variant, but picking up a power-up only updates the regular view. Its glow flash and its power, health and ammo collect bars stay unchanged, so players in 360 mode get no feedback on pickups. Both views should flash the same colour and show the same fill.

Separately, the missile salvo reload bar and the reload itself are timed by the flare loading time instead of the missile loading time. Missiles therefore refill on the wrong schedule, and the slider misrepresents reload progress.

In the power-up handler, each branch sets the colour of recGlowRight (or recGlowLeft for the social case), pings its alpha with LeanTween, and for power, health and ammo bumps the value by 0.05 and calls UpdateFill on the matching collect widget. Only the standard cockpit elements are touched. The 360 layout has its own glow images and collect widgets, recGlowRight360, recGlowLeft360, powerCollect360, healthCollect360 and ammoCollect360, which are probably serialized fields already wired in the inspector. They never receive these updates, so the 360 view sits idle. I mirror every step onto the 360 counterparts: same colour, same 0.3 second ping-pong tween, and the same accumulated value passed to UpdateFill. Keeping one shared powerValue, healthValue and ammoValue instead of separate counters guarantees that both views agree. I also keep the social branch free of any fill update, as it is now.

The alternative is a helper that takes a glow and a collect widget and is called twice per branch. That would be tidier, but the handler is written out branch by branch, and pairing each call in place keeps the edit small and easy to review. If the 360 fields are ever left unassigned, these calls will throw. I need to check that they are assigned in every scene that uses this component.

The missile reload bug is a copy-paste slip. The missile loading block divides missileLoadingTime by ClientARObjectManager.instance.flareLoadingTime and compares against it too. Both uses should read missileLoadingTime from the manager. Otherwise the slider fills at the flare rate and missileSolvo is refilled from missileSalvo at the wrong moment. A test should check that the slider reaches 1 and missiles reload exactly when the missile loading time elapses, independent of the flare setting. It should also check that a pickup flashes and fills both views identically.